The dynamically built form fields are sized wrongly in their wrapping row. Each field is supposed to take a share of the row: half by default, a full row for email, website and city, and 0.2 for the date of birth. Right now those fractions end up as absolute widths, so the fields collapse to almost nothing instead of splitting the row. The fields should fill their intended fraction of the row's width and wrap as designed, however wide the screen is.

Today I compute a `width` per field (0.5 by default, a full row for email, website and city, 0.2 for DOB) and assign it to `WidthRequest` on the `ChoicePicker` and on each Frame wrapping the grid or entry for the WEBSITE, DOB and other branches. `WidthRequest` is in device-independent units, so a value like 0.5 asks for half a unit, not half a row. That is why the fields don't lay out as fractions. The views then go into `flex`, which is a FlexLayout, so the flex engine is the right place to express relative size.

Instead of scaling `width` by some measured container width, which would need the parent size and would break on rotation or resize, I set the flex basis once, just before `flex.Children.Add(view)`. I'll use `FlexLayout.SetBasis(view, new FlexBasis((float)width, true))`, where the second argument marks the value as relative. Doing it on the final `view` covers every branch, including the one where `view.Content = input`. I remove each `WidthRequest = width` so it no longer competes with the basis. The picker keeps `FillAndExpand` so it fills its cell. I also update the comment so it no longer says the values go to WidthRequest.

Edge cases: a full-row field should end up with a relative basis of 1. Whether several 0.5 fields wrap cleanly depends on margins and padding, and on the flex wrap and grow settings, which still need a look. A test should check that each child's basis matches its type's fraction and is relative, and that `WidthRequest` stays at its default.